The chart's reference field on views and their helper classes was renamed. In this intensity persistent-rendering layer, the Clear routine and the texture release in the removal path still use the old chart name, both on the owner view and on the layer itself. The file no longer compiles against the renamed members. This blocks building the WPF charting assembly. The layer should build again and keep its clearing and texture cleanup behaviour exactly as it is.

The rest of the project is moving the chart reference from m_chart to m_Chart. The sibling persistent rendering layer files and the polar view already use m_ownerView.m_Chart and m_Chart. The list on the owner view is also renamed, to m_listPersistentRenderingLayers, but this file never touches that list. In this file, Clear still checks m_ownerView.m_chart.IsOnline(false) and m_ownerView.m_chart.m_rd, takes the view from m_ownerView.m_chart, and on the non-3D path calls m_chart.RemoveTextureReference on m_oldDataClipRect. The removal override releases m_oldTexture and m_oldIntensityDataClipRect through m_chart as well. All of these now refer to names that no longer exist.

The fix is a pure rename at each use. I keep the expressions as they are, including the mix of m_ownerView.m_Chart and the layer's own m_Chart. Changing which object supplies the chart would be a behaviour change I don't want in a rename. The guards stay the same: the null and online checks, the 0 <= handle tests before each release, and the 3D versus non-3D branch. Other helpers in the same namespace that still use the old name will need the same rename, so I'll search the project for remaining m_chart uses. A build is the main check. A test that clears the layer and then removes it, confirming texture references are released, would pin down that nothing changed.